The step readers for the IFC entity classes each keep a scratch string for the attribute text they have just read, but the name of that variable differs from class to class. The Ifc2x3 readers call it `tmp`, the Ifc4 readers call it `temp`, and some declare it up front while others declare it inline. Reading across many of these near-identical methods, or copying one as a template, is harder than it needs to be. We want one consistent name for this buffer in every reader, with parsing behaviour left exactly as it is.

In the thermal load properties reader, ReadStep reads each attribute in schema order. The first ReadNextAttrib call declares a local `string tmp` through its out argument, and every later ReadNextAttrib and ReadNextEnum call reuses that local. The text then goes either into a wrapper constructor such as IfcPositiveRatioMeasure, IfcText, IfcPowerMeasure or IfcLabel, or into Enum.TryParse for thermalLoadSource, propertySource and thermalLoadType. The time series is the exception: ReadNextIfcId handles it and never touches the string. The delimiter is Komma throughout, and switches to KommaParen before the last attribute only when `rs.reader.nesting == 0`.

There is no bug here. The need is consistency. The same pattern appears in many readers under different spellings. The Ifc2x3 classes use `tmp`, sometimes declared inline and sometimes as a separate `string tmp;` statement, and the Ifc4 classes use `temp` with a different brace style. I want one name for this buffer everywhere, so I'm choosing `sbuf` and applying it to every reader, including the Ifc4 ones, rather than keeping a mix.

I could go further and also unify how the variable is declared, or even pull the read-then-wrap step into a helper. The separate declaration and the inline out declaration behave the same. A helper would change the shape of dozens of methods and invite behavioural slips in delimiter handling. So I'm only renaming and keeping each file's declaration style and formatting as they are. That keeps the review mechanical: every change is a token substitution with no effect on the generated code.

The risk in a rename like this is collision or omission. Before replacing the name, I need to check that no field, parameter or other local in these methods is already called `sbuf`, because a field of that name would be silently shadowed. I also need to catch every use. For inline out declarations, the variable's scope runs to the end of the enclosing method block, so a missed later `out tmp` will simply fail to compile. That helps. The comments about enums falling back to zero and about the closing delimiter stay untouched because the logic they describe does not change.

Since the intent is zero behavioural change, the test worth having is a parse round-trip. Reading a thermal load record, and a few of the other touched entities, should give the same field values as before. That covers a nested and an outermost instance, so the KommaParen switch is exercised on the last attribute. It should also cover an enum text that does not parse, which should still leave the field at zero. A clean build of every touched file is the other main check.